The folder-linking code checks server responses against a bare literal 200 in several places: creating a linked folder, inserting a filing folder, and deciding whether to recurse into children. A magic number hides the intent and is easy to mistype. The success checks should say explicitly that they mean HTTP OK, and behaviour must stay exactly the same.

Right now, after `InsertFilingFolder`, the code compares `LastHttpStatusCode` with the literal 200. That gates whether a `CLinkFolder` gets built and whether `UpdateCreatedLinkedFolder` runs. It also appears in the combined `== 200 & bRecursive` test that decides if children get visited. Sibling code that links and deletes folders uses the same literal, so I want all of these to read alike. The fix is to compare against `(int)System.Net.HttpStatusCode.OK`. The value is still 200, so nothing changes at runtime. The cast is needed because `LastHttpStatusCode` is compared as an int. I'm not writing a shared helper like `IsSuccess`, because that could tempt someone to widen the check to other 2xx codes, and that would change behaviour.

I'm keeping the non-short-circuit `&` as it is. Both operands are plain values, so the result matches `&&`, and `==` binds tighter than `&`, so adding the cast doesn't change how the expression groups. Existing tests should still pass unchanged. The useful checks are that a 200 still updates local state and triggers recursion when `bRecursive` is set, and that any other code leaves the local state untouched.